With the background syntax parser on, opening or working in a project breaks: the completion repository's updates refresh the project tree, and that refresh fails on any node that has no object behind it. The project tree should keep working, even without parser-based completion for now.

When SYNTAX_PARSER is defined, this file builds the project's background parser and its completionRepository. Each repository update starts a refresh of the project tree, and that refresh fails in HierarchyBase.GetObjectId when a node has no object. Making GetObjectId tolerate such nodes is the deeper fix, but I don't yet know what an object-less node should report, so I'd rather take the parser out cleanly for now. I'll undefine SYNTAX_PARSER at the top of this file, before the using directives, and in the other file that takes part. A comment will say why, so it can be turned back on once the refresh is fixed.

GetObjectInfos only reads completionRepository's local providers. It probably has no remaining callers, so I'll drop it rather than leave dead guarded code. I still need to check that nothing outside the guard calls it, and that no file still defining the symbol reaches into these members. A test should open a project that has nodes without objects, edit a script, and confirm the tree refreshes without failing. The build must also compile with the symbol undefined in both files.